Opening a web address from the application, such as a newly created ticket or the BAP link, relies on the same try-and-fall-back-to-xdg-open workaround for Mono, and it is copied by hand at each call site. I want one shared way to open an address in the desktop's browser, so every place behaves the same on Windows and on Mono, and the Mono fix lives in one spot.

Right now the ticket-creation code and the BAP link's Click handler each call Process.Start with the address. Each one catches Win32Exception only when Type.GetType("Mono.Runtime") is non-null, and in that case starts xdg-open with UseShellExecute false. The blocks are identical apart from the variable name and how fully the exception and start-info types are qualified. A third caller would need a third copy, and the Mono comment would drift. I'll add a static OpenAddress(string) to the UI system class, next to the existing MainForm close logic, and have both sites call it.

The exception filter has to stay exactly as it is. Off Mono, a Win32Exception still propagates, and so does any failure from xdg-open itself. That matters because the ticket code wraps the call in its own catch of Win32Exception, and that handler must still see those failures. A test should confirm that off Mono the exception reaches that outer handler.